The analysis model exposes its graph view settings through a property misspelled as `GrapViewInfo`, while the type it holds is `GraphViewInfo`. Anyone calling it from the UI, the .gly reader, the controllers or the tests must type the misspelling, which is confusing and easy to get wrong. The property should be reachable as `Analysis.GraphViewInfo`, matching its type, with saving, loading and graph view restore behaving exactly as they do now.

Today every caller reaches the graph view state through `analysis.GrapViewInfo`. The graph view uses it for `PeakSearchResults`, `SelectMSQuery` and `SelectedSelectMSPeakIndex`. The reader assigns a new `GraphViewInfo` to it and fills in `BpcticGraph` and `AddMsGraph`. The controller copies its sizes and BPC/TIC settings into the view and assigns it from `CreateCurrentGrapViewInfo()`. The tests set `BpcticGraph` on it before `entry.Write()`. The misspelling is only in the property name, so the fix is a plain rename of the property on `Analysis` plus every reference to it. I won't add a correctly spelled alias next to the old one, because two names for one piece of state invite drift. Since nothing serializes the property name itself (the reader keys on element names like "bpcticGraph" and "msGraph"), the rename should not affect existing .gly files.

The compiler will catch any missed references, so the work is mainly updating the model, the graph view, the reader, the controller and this test file. I'll leave `CreateCurrentGrapViewInfo` alone for now and look at it separately, so this change stays focused on the property. I still need to check whether the writer side or anything reflection-based refers to the old name. The existing round-trip tests in this file already check the behaviour that matters: after setting `GraphViewInfo.BpcticGraph`, writing and reloading should still succeed. They only need the new name.